Several programmer routines in this namespace save the caller's programming speed in a local before forcing PROG_SPEED_0. Each one does it in two steps: the local is first set to a cast zero and then overwritten with the current speed on the next line. The cast zero is dead. It adds noise where the code should read clearly, because those routines must restore the saved speed on every exit. I want each save to read as one plain statement that captures the current speed. Behaviour must not change.

In each of these routines (identification, erase, and four others that fill a 4-byte buffer with 0xFF), the code declares progSpeedTemp as (ProgSpeed)0 and then assigns progSpeed to it on the next line. It then sets progSpeed to ProgSpeed.PROG_SPEED_0 before talking to the chip. The first assignment is never read, so the local always ends up holding the caller's speed. The comments say that saved value has to be put back on every return, including failure paths. The cast zero makes a reader stop and wonder whether a zero speed could ever be restored, which is exactly the doubt those comments try to remove.

I'll collapse each pair into a single declaration that starts from progSpeed. I'm keeping the local and the save-and-override pattern as they are. Moving to a try/finally, or to a helper that scopes the speed change, would be a bigger structural change, and it would touch the restore sites I'm not reworking here. The line right after each declaration still sets progSpeed to PROG_SPEED_0, so the order of save then override stays the same. Since progSpeed is read at the moment of declaration, the saved value is the same as before.

There are six occurrences, and I'll change all of them so the pattern reads the same everywhere. Later lines in the file move up by as many as six, but nothing else depends on that. No signatures or fields change, and the restore statements further down each routine stay as they are. It's still worth checking that each one assigns progSpeedTemp back on every exit path, though that part isn't changing.

For testing, I'd pin down that after each routine returns, whether it succeeds or fails, progSpeed equals the value it had on entry. I'd use a non-zero starting speed so that a wrong restore to zero would show up. Ideally a test would also check that the chip connection is made at PROG_SPEED_0 while the routine runs.